Records saved from the FiveEasyPlus conductivity parser are labelled wrongly. Every record has the measurement mode Relative, which does not describe a conductivity reading. Interval (datalog) readings are typed as Datalog, but the sibling parsers now use the interval-measurement type. As a result, downstream code that filters or displays by mode and type handles these records inconsistently. Records from this parser should carry the Conductivity mode, and interval runs should use the interval-measurement type, as the other parsers do.

Right now the parser's `measurementMode` field starts as `MeasurementModes.Relative`, and `Initialize` resets it to Relative. Nothing else sets it, so every saved record says Relative. The type handling uses `MeasurementTypes.Datalog` as the marker for an interval run. When an interval line matches `IntervalDataRegex` and the type is not yet Datalog, the parser initializes and switches the type to Datalog. After that, further interval lines keep appending. The header branch skips `Initialize` while the type is Datalog, so a header that follows interval readings does not wipe them. Both values are wrong for this meter. Conductivity is the mode that matches what it measures, and the other parsers are moving to `IntervalMeasurement` for this same "accumulate readings" pattern.

I'll keep the control flow exactly as it is and only swap the values. I'll change the mode in the field initializer and in `Initialize`. I'll change the type in both guards and in the assignment. These places must move together. If the assignment became `IntervalMeasurement` while a guard still tested Datalog, the header would call `Initialize` and drop the collected interval readings. Any remaining reference to Datalog for this parser, probably in the save logic, still needs a look. The comments that still mention Relative and Datalog go stale and should be reworded.

A test should pin down three things. After `Initialize`, the mode is Conductivity and the type is Measurement. A sequence of interval lines followed by a header keeps all the readings. The saved record carries Conductivity.